Saving an invoice can report success even when the invoice itself was never written. If storing the header and lines fails on add or update, the save still goes on to cost linking and the accounting entry, and it still returns true. As a result, the server upload can mark an invoice as sent when it never arrived. Errors inside the try block near the end of the file are silently swallowed. When a non-sale invoice is updated, its accounting entry also loses the cost detail lines. The save should fail clearly whenever the invoice is not stored, and updates should keep their cost details.

Right now the save method calls insert or update on "invoices"/"invoicesdet" and ignores whatever they return. It then runs cost linking and builds the money entry as if the rows were there. The doc comment only lists a closed invoice or a cost-linking failure as reasons to return false. A failed header or line write therefore goes unnoticed. Further on, one try block has an empty catch, so any exception in it disappears and the caller gets an ordinary result. Because of this, the sync code that uploads to the server cannot tell a failed upload from a good one. It logs "Sended to Server" and then updates the status.

The simplest fix is to check the boolean from insert and update in all four branches (Add and Update, each split into the Sell/Machine/returnBuy path and the other path) and return false at once. That stops cost linking and the money entry from running on an invoice that was not stored. I'd rather use the existing false return than add a new exception type, because callers already treat false as "not saved". For the swallowed catch, a bare rethrow is enough. The finally block still runs, and callers see the real error. I'll update the doc comment to name the save failure as a reason for false. The other Invoices implementation needs the same checks, and so does its void variant, which should simply return. The sync caller should throw when the server save returns false, so the invoice is not marked sent. In the non-sale Update path, the money entry is filled by PutMoneyData but never gets the cost detail lines. Adding Money.putCostDetsData with listCostmdets and CostsAccid before money.Update fixes that. The Add path probably does this already, but I should confirm.

Tests should check four things. First, a failing insert or update returns false and writes no money entry. Second, updating a non-sale invoice with cost details produces those lines in moneydet. Third, an exception in the formerly swallowed block now reaches the caller. Fourth, an upload that returns false leaves the invoice unsent.